When a document arrives again with an unchanged header but its lines name fewer units than before, the stored document keeps the old units. A resent document should keep only the units and products its current lines name, whether or not its header changed.

In the document save path, `docProducts`, `docUnits` and the `productDescs` list (filled from the DOCUMENT/DOCUMENT_PRODUCT/VO_PRODUCT_DESC query) are loaded only inside the block that also checks `oprStatus` against `RFIDEnvironment.CommonStatusOK`. That block probably runs only when the header needs writing. When a message repeats the header, the block is skipped and the existing lists are never read. The later reconciliation then probably has nothing to compare against, so stale units like A2 survive. The fix is to close that block right after the status check and always load the products, units and descriptions for `curDoc.GUID`. I prefer this to forcing a header rewrite, which would do pointless work and blur the meaning of that branch.

The test saves D-7 as a "Перемещение" with P1 carrying A1 and A2. It then resends the same header with P1 carrying only A1, asserts that the save succeeds, and checks that `GetDocUnitList` returns a single unit. I should also check that product-description lookups still behave for documents that are new.